Change notifications are raised with a mix of synonymous kinds: Create, Created and New for creation, and Update, Updated and Change for updates. A listener that filters on one kind misses events sent under the others. Every creation and every update should arrive as one consistent kind.

Here, creating a client raises a POST_CLIENT notification with NotificationType.Create. Creating any other data-driven entity raises one under the model name, also with Create. Elsewhere, document imports use Created or New, contact saves use Created and Updated, scanning uses New and Update, and form code uses Change. The enum probably grew these synonyms over time, and subscribers probably react to only some of them. So the same real event can be missed depending on which screen produced it.

I'll pick one canonical member for create and one for update and move every call site to them. I won't keep the old names as aliases or make listeners accept each synonym. Either way the ambiguity stays and new code can pick the wrong name. The enum definition, and every subscriber that switches on the old members, still needs a look so nothing compares against a removed value. A test should check that a listener for the create kind receives notifications from client creation, entity creation and document import, and that the update kind covers contact and document updates.